Relaunch in the test harness repeats its own copy of the startup steps instead of doing exactly what a fresh launch to the title screen does. The two can drift apart. Restarting on the same data folder should behave like a new launch and wait for the title.

Relaunch currently runs Scenes.Setup(Data), points EngineHost.Output at Printed, calls EngineHost.Start(0) and then Do("wait 4"). The Harness(bool toTitle) constructor begins with the same setup and output steps and then does its own startup work, probably branching on toTitle. Because these are two separate copies, any change to how the constructor gets to the title will not reach Relaunch. Tests that relaunch could then start in a different state from tests that build a new Harness.

A constructor cannot be re-run on an existing instance, and creating a new Harness would probably give an empty data folder instead of reusing Data. So I'll move the constructor body into a private Launch(bool toTitle), have the constructor call it, and have Relaunch call Launch(true) and return this. If the constructor does more than Relaunch used to, such as a different wait, Relaunch picks that up too, which is what I want. Printed is not cleared here, so output probably keeps accumulating across launches. A test should check that after Relaunch the game reaches the title and still sees data written before the restart.